The NIC selection dialog is hard to read and maintain because its local variables have meaningless names: the MAC address is `pMacAddress`, the loop counter is `num`, the current item's text is `text`, the translated "<NONE>" placeholder is also just `text`, and each combo box entry is built in a variable called `empty`. The dialog should keep behaving exactly as it does now, but each local should say what it holds. That way anyone reviewing the selection and MAC-parsing logic, including its placeholder edge cases, can follow it without working out what each variable means.

The dialog has three pieces of logic, all with opaque locals. A property builds a new `NetworkDetection` on every read. If the combo box text is not the translated "<NONE>", it takes the text between the first `{` and the following `}` as the MAC, then calls `GetNICInfo` and returns the resulting `NicInfo`. `SelectNIC` walks the items with a counter and picks the first one whose text starts with `p_selected`, or index 0 if none match. The load handler fills the combo box with "Name {MAC}" entries. It puts the translated placeholder in the braces when an adapter has no MAC, and adds the bare placeholder when the list ends up empty.

None of this logic is wrong in a way I intend to fix here. The problem is purely readability. In the load handler, `empty` is first set to `string.Empty` and then immediately overwritten, which makes it look as though the initial value matters. The name `text` is also used for two unrelated things in two methods. I'm renaming to `macAddress`, `index`, `itemText`, `noneText` and `entry`. I'm also folding the dead `string.Empty` assignment into the declaration of `entry`, which is the only structural change. I'm not restructuring `SelectNIC` into a `for` loop or a LINQ lookup, and I'm not caching the `NetworkDetection` instance, even though the code invites both. Either would change behaviour or timing, and this pass is meant to be behaviour-neutral. `p_selected` is a parameter, and I'm leaving it as is.

The existing comments describe two edge cases that must survive untouched. The bare placeholder has no braces, so the comparison skips parsing and an empty MAC is looked up. An adapter without a MAC yields "Name {placeholder}", so the placeholder text itself is passed as the MAC. The guarantee that the list has at least one entry also has to hold, so that `SelectedIndex = 0` stays in range. Renaming must not disturb any of these.

Other files in the same cleanup get similar renames, such as the `CompareExchange` loops in the upgrade dialog and a redundant temporary in a version string. These are independent of this file. A test should check three things. An adapter list with a MAC-less entry parses to the placeholder. An empty list selects the bare placeholder and looks up an empty MAC. `SelectNIC` picks the first prefix match, or index 0 when nothing matches.